Tests that drive the booted game cannot tell whether an exception was thrown during play. Unity logs the exception and keeps running, so a screen or enemy flow can break quietly while the assertions still pass. Tests need a way to clear a record of logged exceptions, play a stretch of the game, and then assert that nothing was thrown.

The boot in Game.Boot runs the host's start once, guarded by s_booted. It seeds Random and sets up a temp data path, but it keeps no trace of errors. When a component throws inside an Update or a coroutine, Unity logs a LogType.Exception message and goes on. Tests such as the phone's Moves tab or an enemy dropping its XP text and coins can therefore pass while the game underneath is failing. I want a single process-wide list of exception messages. I subscribe to Application.logMessageReceived inside Boot, after the s_booted guard, so the handler is attached exactly once however many tests call Boot.

Errors and asserts stay out of the list. Only exceptions go in, so warnings the game logs on purpose do not fail tests. The list is public and never resets on its own. Each test clears it just before the part it cares about, because earlier setup or earlier tests may have left messages behind. A test should then play the flow, for example opening the Moves tab or beating a thug, and assert that the list is empty.